When the TLS peer closes the connection, the host keeps receiving SSLCallback notifications with an empty string, over and over, instead of a single one. A close should be reported to the host exactly once, and the client should then stop reading. Otherwise callbacks are flooded and CPU time is wasted after every server-side disconnect.

In ReceiveCallback the shared buffer is decoded and handed to the host, and then another BeginRead is started unconditionally, so only one read is pending at a time. When the peer closes, the read completes with 0 bytes, and the host probably gets an empty string. The callback then starts a new read. That read most likely completes immediately with 0 again, so the empty notification repeats without end. The fix is to start the next BeginRead only when bytesReceived is greater than 0. The empty string stays as the single close signal, and I update the comment to say so. I keep that signal rather than dropping it, because the host needs some way to learn about the close.

The existing test could not catch this. Its Peer reads until the client closes, so the peer never closes first. I change Peer to close right after it sends "ack " plus the first message, and fix its summary to match. The test then waits a short while after the first callback line appears, so any repeated notifications have time to land. It asserts that the callbacks file's last fields are exactly "ack order 42" and one empty entry.